The trap life-pool test only covers placing a trap and recalling it within a single session. It never checks that a placed trap, along with the life it holds, survives a save and reload and can still be recalled afterwards. That round trip is a real player path, and a regression there would cost players life without anyone noticing.

The test boots a player, places a trap, and asserts three things: that m_TrapHealth lies between 6 and 24, that the player's health is 25 minus that amount, and that the trap sits at y of 0. It then presses Mouse1 with no target to drain, which recalls the trap and returns its life. Nothing in between exercises persistence. I want to put a save and reload of "2-OverWorld" between placement and recall, using the existing SequenceTests.Save and Reload helpers, so the recall assertions that follow also prove the trap's health came through the load intact.

After the reload I need to re-fetch WorldManager.s_PlayerBody, because the old reference probably points at a body from before the load. I'll assert LifePool.HasRecallableTraps() right after the reload to pin that the trap is known to the pool. Then I'll run Game.Run(60) before pressing the key, since input handled mid-load may not be processed. Renaming the test to say the trap is saved keeps its name accurate.